Tests that type into a text field must also tap the field's commit handler by hand, such as OnFieldInputPanelName or InputSearchField Commit, unlike a real keyboard. The club-creation steps also live inside a single test class. Typing should commit the way a keyboard does, and the club-creation script should be shared with other tests.

Today the player's `type` command finds the text field and only sets its text through SetText. Nothing fires the field's commit. So scripts add `tap InputSearchField Commit` or `tap CreateClubScene OnFieldInputPanelName` after each `type`, and the club-creation script in the tutorial test also taps OnChoicePanelNameArea and OnChoicePanelNameTown. I want `type` to go through UITextField.Type, which sets the text and then sends the commit, as the keyboard does. When Type reports the field is not enabled, it should print that rather than fail silently. Other text holders still get SetText.

With that in place, the club script can drop the manual commit taps. I'll also drop the area and town choice-panel taps, though whether the list taps alone now reach those handlers still needs a look. I'll move the script into PlayerRun as a public constant next to NextStart so other tests can reuse it. The tutorial test then references PlayerRun.CreateClub, and the friend-search scripts lose their Commit taps. The tests should still find users by name and still show the level-search error dialog.